The loading screen's `Charger` method takes a count parameter named `numb`. The name is cryptic and in English, while the neighbouring fields (`nomImage`, `parametre`, `fondChargement`) are in French. Callers and readers should be able to see that it is the number of loading images available for the chosen prefix, with no change in behaviour.

Today `Charger` stores `_parametre` and `_nomImage`, then picks a random background. It loads "HUD/Chargement/" + nomImage + "_" + a two-digit index from `Random.Range(1, numb+1)`. The int overload of Random.Range excludes its upper bound, so the index runs from 01 to `numb`. The comment above the call says this too. The problem is only the name: `numb` says nothing about what is counted. I'm renaming it `nombreImages` to match the French names around it, and updating both the comment and the Random.Range expression, which are its only uses in the method. I'm keeping the parameter order and the optional `_parametre` default.

A C# parameter rename breaks callers that pass it by name (`numb:`). Positional calls are unaffected. I still need to search the project for named-argument uses before I call this purely cosmetic. This is part of a wider naming cleanup, so no logic changes. A test should confirm that a count of 3 still loads only suffixes _01 to _03.